The demo scene's setup code assigns every texture field by hand, with a separate hard-coded name for each one. This is repetitive, and any texture field left out silently stays unset. Every texture field of the face and HUD scripts should always get a placeholder whose name can be predicted, so the hero tests can check which icon the HUD is showing without keeping a private list of names.

Right now DemoScene gives FaceExpressions and each GUI script a texture field by field. It calls Tex with names that sometimes differ from the field, so curWeaponIconHarpoon gets "harpoonIcon" and curWeaponIconPg gets "portalGunIcon". I want a helper that reflects over the script's public fields and gives every field of type Texture a new Texture named after the field. Then nothing can be forgotten, and the placeholder names follow the script's own field names.

There is an edge case: curWeaponIcon is a Texture[], not a Texture, so the reflection skips it. It still needs its explicit loop, which creates "blockIcon" + b directly because Tex goes away. The hero test's weapon-switch checks on hudWeapon must now expect curWeaponIconHarpoon, curWeaponIconSword and curWeaponIconPg. I should also check whether other tests compare texture names such as the face textures, and confirm that the HUD really puts these exact fields on hudWeapon.